During an explore run, when chests open by themselves, the medal counter on the Explore screen does not move. Only the actor's exp display updates. The medals the run has won should count up together with the exp, so the player sees the medal total grow as the findings come in.

In UIExplore, the loot animation for an auto-opened chest ends in a callback passed to HudMgr.instance.LootWidget. If the UI is still active, the callback calls UpdateActorExpInfo(true), and nothing else. The medal value the server has already granted therefore stays stale on the Medal widget until something else redraws it. The simplest fix is to also call UpdateMedalInfo() inside that same active-guarded callback. That way the medals update when the exp lands and not before the flow animation finishes, and the IsActive check still protects against a closed screen. Redrawing the medal label right away, outside the callback, would get ahead of the animation, so I keep it in the callback.

For the test, the existing scenario ExploreFindsItemsThenATreasureChestAndRanks already captures the ExploreUI screen after the first run. I add an assertion that /Desktop/ExploreUI/UI/Medal/Value reads 10 there, next to the exp check, before the treasure chest adds its + 20. I also adjust the comment to say the medals count up with the exp.